The test host builds the scene with a standalone UITopBackManager object instead of the top-layer back buttons the game expects under TopLayer/Anchor. The built scene should match the game's layout so a launch can reach the lobby and back navigation works there.

Right now the scene table makes a single root object named "UITopBackManager" carrying a UITopBackManager component, next to the TopLayer/Anchor windows such as NetReqWindow and QuitWindow. The game code probably looks up its back buttons as individual UITopBack components under TopLayer/Anchor rather than through a manager object at the root. If so, those lookups find nothing and the top-layer back handling breaks once a test reaches the lobby through Play.ToLobby. I want the host to build what the game actually looks for.

So I drop the manager entry and make five objects, TopLayer/Anchor/Back0 through Back4, each with a UITopBack component. I use a short loop so the entries don't repeat. I still need to check the count and naming against every place the game finds these objects, and whether anything else still refers to UITopBackManager. A test should launch a returning player into the lobby and confirm that each Back object is found, has its UITopBack component, and that using it does not throw.